Our analytics events report wrong values. Runtime and level duration are sent as minutes:seconds, but the numbers are rounded instead of cut down: 90 seconds shows up as "02:30", and a seconds value near the end of a minute can read "60". Level events also send "new_user" and "returning_user" with the same value, so every player looks like both or neither. The stored first-game flag also seems to be saved the wrong way round. Dashboards built on these events give misleading numbers, so the values need to be correct.

Today every IAP event (the screen-shown event, iap_initiated, iap_confirmed, iap_cancelled) builds app_runtime by taking Time.realtimeSinceStartup / 60 and Time.realtimeSinceStartup % 60 as floats and formatting each with ToString("00"). On a float that format rounds to the nearest whole number, so 1.5 minutes becomes "02", and a remainder like 59.7 seconds becomes "60". The existing comment even says so, using 90 seconds → "02:30" as its example. The level_ends event does the same with duration. The value is meant to be a clock reading, so rounding the minutes gives the wrong minute for the whole second half of every minute.

The fix I want is to truncate both parts to whole numbers before formatting: cast the quotient and the remainder to int, then apply "00". That gives "01:30" for 90 seconds and never shows "60" in the seconds. I could use Mathf.FloorToInt or build a TimeSpan, but a plain int cast matches what the code already does, keeps the "00" padding, and works the same way for realtimeSinceStartup and duration. Both are non-negative, so truncating and flooring give the same result. One edge case: past 99 minutes the minutes field simply grows to three digits, which is fine. I also need to update the comments above the runtime and duration lines so they describe whole minutes:seconds and drop the rounding note.

The user flags are a separate problem. The level-start event and the event that reports replays both send "new_user" and "returning_user" from instance.firstGame, and a comment says plainly that the two keys carry the same value. These should be opposites. "returning_user" becomes the negation of firstGame, and "new_user" keeps firstGame as it is.

That only matters if firstGame itself is right, and the setter worries me. It writes to a key named "firstGameChecked" using value ? 1 : 0. Going by the key name, a stored 1 should mean the first game has already been checked, so it is no longer the first game. Setting firstGame to true should therefore store 0, and the setter should be value ? 0 : 1. The getter sits just above and I still need to read it to confirm that it returns true when the stored value is 0. If it does, the round trip is consistent after this change. Whoever sets firstGame = false after the first session also needs a look, to confirm it now ends up storing 1. Players who already have a value saved under the old encoding will probably have it read back inverted once. For analytics that is tolerable, but I should keep it in mind.

I don't expect other call sites to need changes. The events keep the same names and parameter keys, and only the values change. The other changes going out at the same time cover leaderboard event names, a banner ad, sign-in on start, and a typo in a share message. They are unrelated to these event values.

A test should check the time formatting at clear boundaries: 0 s gives "00:00", 59.7 s gives "00:59", 90 s gives "01:30", and 3599.9 s gives "59:59". The same inputs should give the same results for duration in level_ends. It should also check that "returning_user" is always the opposite of "new_user", and that setting firstGame to true and then reading it back returns true, with the false case checked the same way.